The dynamite wagon no longer builds. The shared wagon base class and the other wagon types have moved to a new naming for the per-wagon level, the boosted level and the anchor point where attached items and labels sit. The dynamite wagon still calls the old names. I want the dynamite wagon brought in line with the base class so the project compiles again. It should behave as it does now: the skin picked by level, the level shown in its stats, the fuse count on its held dynamite, and the anchor offsets. It matters because one out-of-date wagon blocks every build.

Today `DynamiteWagon` uses three members from its base class under old names. `attachItemOffset` is set in the constructor to (0, 0, 1.125) and moved to (0, 0, 1.2) in `RefreshLevelVisuals` when the skin number is 2 or more. `getLoad()` drives the skin choice: the value plus one, clamped down to 3. It also feeds the "+N" entry in the stats list. `getInventory()` is passed to the new `Dynamite` when the fuse restarts. `SyncDynamite` also uses it, on the authoritative side only, to keep the held dynamite's fuse count in step. The other wagon types already serialize the renamed sync fields, `upgradeSync`, `slotSync`, `indexSync`, `burnSync` and `damageSync`, and push `Slot` where `baseSync` used to be. So the base class has probably been reworked, and this wagon is left referring to names that no longer exist.

The fix is a rename at each call site. `attachItemOffset` becomes `labelAnchor`, `getLoad()` becomes `GetLevel()`, and `getInventory()` becomes `GetBoostedLevel()`. I could keep the old names alive with forwarding members on the base class. That would leave two names for one thing, and the other wagons have clearly moved on, so I'm following them rather than adding shims. The constructor values, the clamp, the `num >= 2` condition and the drop-item offset stay as they are.

The mapping I need to be careful with is `getInventory()` to `GetBoostedLevel()`. The names suggest different ideas. I still need to look at the base class to confirm that `GetBoostedLevel()` returns what the fuse count was meant to track. If it does not, dynamite strength changes without anyone noticing. The same check applies to `GetLevel()` against the old load value, since the skin thresholds for 0, 1 and 2 depend on it. The comments in `RefreshLevelVisuals` and `SyncDynamite` still talk about "load" and "inventory size". After this change they describe the old names, so they probably deserve rewording. The behaviour they describe should not change. The fuse-count sync should still run only when `IsAuthoritative` is true and a dynamite is held.

A test should cover a few things. Levels 0, 1 and 2 or more should pick skins _1, _2 and _3. The stats entry should read "+" followed by the level. A freshly spawned `Dynamite` should carry the boosted level. After `SyncDynamite` on the authoritative side, the held dynamite's fuse count should equal `GetBoostedLevel()`. On a non-authoritative instance, the fuse count should be left untouched.